Ripping several tracks from the iPod misbehaves. After the first track, the exporter path does not wait for its own copy to finish. A failed copy can crash the ripper instead of being reported. When a job fails, the user never sees why. With "rip to folders" on, the Artist\Album folders end up under the track's current directory rather than the chosen rip folder.

The exporter path calls PerformCopy and then waits on the exporterComplete and exporterFailed flags, because SharePodLib copies asynchronously. Nothing clears those flags between tracks. From the second track on, the wait probably sees the previous track's completion and moves on before the copy is done. So I reset both flags right before each PerformCopy.

Next, the rename step calls temporaryFilename.Substring(1, 1) without checking filename. When a copy produced no name, that probably throws. I guard it with a null check on filename.

processJob's catch logs the exception and sets stopReason to Error, but it leaves the reason behind. I store e.Message in errorMessage so the caller can show it; whatever displays errorMessage still needs a look.

The album directory is currently built from Path.GetDirectoryName(filename). That ties it to wherever the file sits now, which may be a temporary location or an existing subfolder. Building it from ripToFolder instead gives the intended layout: ripToFolder\Artist\Album.

Tests should rip at least two tracks through the exporter path and check that every file arrives. They should check that the tagged tracks land under ripToFolder\Artist\Album. They should also check that a failing job ends with Error and a non-empty message.